The 3D-shapes building game (P22_GameManager_315_AL, "Identify 3D shapes") has no coverage in the adaptive-learning test suite. Other games there are played from start to game over, with a right answer first and then wrong answers. This one is not, so a regression in how it places dragged shapes into a figure's slots, checks the figure, or records the user's answer would go unnoticed. I want a test that plays it through, right then wrong, and checks what gets recorded.

The suite already plays other games through AdaptiveLearningPlay.Start, AnswerRight and PlayToGameOver, each fed an action that answers the current question. For this game, answering means building the figure. For each slot in the current question's P22_QuestionScript_315_AL, I press a shape button, point the dragged shape's P22_DraggedTriggerScript_315_AL at that slot's collider, release, and then submit. The scene setup has to supply what the game expects. Each layout gets as many slots as the digit after "diff" in its name, each slot tagged "One". Each shape button carries a P22_SlotColliderScript_315_AL whose answerShapeType is its index. That indexing is why I keep the buttons in the order cube, cuboid, cylinder, cone, so that casting a slot's answerShapeType to an int picks the right button.

I set collidedObject directly instead of simulating physics. The scene has no real trigger events, and the game only reads that field on release. For a wrong answer I change only the first slot and take every later slot from its own shape. Slot 0 gets the cone's button (index 3) unless its answer is already a cone, in which case it gets the cube's (index 0). So the figure is always wrong, but by exactly one known piece.

The test should fix the first question as "Cone" so the scenario is deterministic. A right build should pass, and wrong builds should run the game to its game over under "Identify 3D shapes". It should also pin userAnswerString as "Cube, ". That is probably the wrong single-slot cone question answered with a cube, and it shows the recorded answer joins shape names with a trailing separator.